In the settings dialog under Referencier.Parametrages, the panel holding the rounding control (controlArrondi1) is too narrow at 380 pixels, so its content is probably cramped or cut off. The dialog should be about 80 pixels wider so the control shows in full. The Valider and Fermer buttons should stay aligned to the right edge, and the form should keep the same margins it has today.

Today the dialog's client area is 404 by 91. controlArrondi1 sits at (12, 12) and is 380 by 34, which leaves a 12-pixel margin on each side. The vOk (Valider) and vClose (Fermer) buttons are 75 pixels wide and sit at y 56. vClose starts at x 317, so its right edge lines up with the control's right edge at 392. vOk starts at x 236, which leaves a small gap before vClose. The rounding control probably needs more width than 380 to show its content. I'll add 80 pixels: the control becomes 460 wide and the client width becomes 484. That keeps the 12-pixel margins.

The buttons don't seem to use anchoring, since they are placed with absolute locations. So I have to move each one right by the same 80 pixels, vOk to 316 and vClose to 397. Otherwise they would sit in the middle of the wider form. Heights stay as they are, and so do the tab order and the AcceptButton and CancelButton wiring. An alternative would be to anchor the buttons and set the control to resize, but a fixed-size dialog is simpler and matches how the designer file is written. It still needs a look whether the inner layout of the control grows on its own with the new width. To check, open the dialog and confirm that the control's content is no longer clipped and that vClose stays flush with the control's right edge.